The parameter-type enumerations in the logical, memory and physical models each use their own naming style, such as BOOL, boolean and Boolean, INT, integer and Int32, or UnixTime and dateTime. Even the memory-model enum is referred to by different member names in different files. This makes the mapping code hard to read and easy to get wrong. I want one shared vocabulary for parameter types across all three models, so that the same concept has the same name everywhere. Decoding behaviour must stay the same, and the firmware-definition cache call must follow the updated cache API.

This file builds MDA element definitions from memory-model data. A per-element switch on `mdaElementData.ParameterType` picks the definition class: Boolean, Utf8, UInt32, Int32 or UnixTime, and any other value throws before anything reaches the maps. A second switch groups multi-bit elements into collections. Int32 and UInt32 fall through to a shared `CollectionMdaElementDefinition<int>`, and signedness is kept in each element. The type names come from `MemoryModel.Entity.ParameterType`. Elsewhere the code refers to that same enum as SignedInteger and UnsignedInteger, so even one enum is not named consistently. The logical and physical enums add lower-case and all-caps variants on top of that.

The goal is a single naming scheme shared across the models: Bool, Integer, UnsignedInt, DateTime, Utf8, Byte, FloatingPoint, FixedPoint and so on. The logical and physical switches are being renamed to match. In this file that means Boolean becomes Bool, Int32 becomes Integer, UInt32 becomes UnsignedInt and UnixTime becomes DateTime. Utf8 already fits and stays as it is. I am renaming the members rather than adding aliases or a translation layer between enums. Keeping the old and new names side by side would leave the inconsistency in place and let both spellings spread.

The renames must not change what each case builds. The UnsignedInt case must still pass `false` for the signed flag and forward `HasImpliedNegative`. The Integer case must pass `true` for signed and `false` for implied negative, as the comment next to it says. The fall-through from Integer to UnsignedInt into the int collection has to stay intact, and its comment should still make sense under the new names. The default branch that throws before any map insertion keeps its place. When a case label is renamed, it is easy to attach it to the wrong body, so I will check each pairing by hand.

The `GetCache` call also gets a second argument next to `useCaseName`. I am passing 2 there. The cache API probably changes alongside this work, and I still need to look at the `GetCache` signature to confirm what that parameter means and that 2 is right for this cache. Keying by use-case name, so that two use cases never share state even for the same interface version, stays as it is. Any other callers of `GetCache` and any other users of the renamed enum members elsewhere in the project will need the same updates, or the build breaks.

Tests should pin down several things. Each memory-model type maps to the expected definition class. Integer and UnsignedInt elements carry the correct signed flag, and implied-negative is honoured only for UnsignedInt. Bool, Integer and UnsignedInt multi-element groups produce the expected collection types. An unsupported type still throws without leaving partial entries in the maps. Two use cases asking for the same interface version still get separate `FirmwareDefinitionState` instances.